On SMSInventoriedFileType and SMSCollectedFileType, setting InventoryAllClientHardDisks to false still overwrites Path with "*". So a configured directory silently becomes "all disks". Assigning false should leave the existing Path alone, and assigning true should keep switching to all disks.

Right now the setter of InventoryAllClientHardDisks on both SMSInventoriedFileType and SMSCollectedFileType assigns Path = "*" and never looks at value. The getter reports true only when Path is exactly "*". That makes the property asymmetric: writing false and then reading back gives true, and whatever directory was there is lost. The setter just ignores its argument.

I can't invent a path for the false case, so the only sensible meaning of false is "don't touch Path": setting true sets "*", setting false is a no-op. One known edge is left as it is: if Path is already "*", setting false leaves it "*", and the getter still reads true. I'll update the doc comment on the inventoried type to describe both directions, and make the identical fix in the collected type. A test should set a real Path such as D:\Config, assign false, and check that Path is unchanged. It should also check that assigning false on a freshly constructed file type with an explicit path keeps that path through a save and reload.